The event-raising code in PlayerVehicleRoadSound is noisy. Each time it fires onHornChanged or onEngineOn, it copies the delegate into a local, checks it for null, and sometimes returns early. This boilerplate hides what the methods actually do. It should read as plain, idiomatic C# so the horn and engine sound logic is easy to follow. Behavior and listener timing must not change.

Today the horn code copies onHornChanged into a local (action or action2), returns early if it is null, and otherwise calls it with false when stopping or true when starting. The engine path copies onEngineOn, checks it for null, and invokes it with this. All of these are long-form versions of a null-conditional delegate invoke. The null-conditional operator also reads the field only once, so using it keeps the same protection against the delegate changing between the check and the call. I'm doing the same cleanup across other sound and network behaviours, such as the banana peel spawn callback.

The early returns need care. In both horn branches the invoke is the last statement before a return or the end of the method, so a plain `?.Invoke` changes no control flow. In the engine path, the null check guards only the call, and e_VehicleEngine.start() must still run afterwards. The existing comment requires onEngineOn to fire before start() so listeners can adjust the instance, and that order has to stay. A test should check that the horn reports false on stop and true on start, that onEngineOn fires before the engine starts, and that the engine still starts when there are no subscribers.